When a download fails, the load manager never finds out. Its pending request for that URL stays in place, so callers waiting on it hear nothing, and any later request for the same URL is treated as already loading and never retried. Failures should reach the waiting callers, and the URL should be downloadable again.

Today the load manager keeps one NetReq per URL in allWebReqs. It wires the WebloadHandler's progress, total-length and complete callbacks to that request, and removes the entry only on completion. DownloadHelper logs the failure and deletes the broken file, but the handler has no way to report an error. So the entry is never removed, and the next call for that URL goes into the "already loading" branch and waits forever. I'll give WebloadHandler an error callback that DownloadHelper fires with the logged message after the cleanup. The manager then registers it next to the complete callback.

In the manager's error handler, the order matters. I take the NetReq, remove the entry first, and only then call its OnError. That way a caller reacting to the error can request the same URL again and get a fresh download instead of joining the dead one. A test should check that a failed URL can be requested again and actually downloads.